Three places in the chart area rendering code cast a segment or segment group to SeriesPointBase just to read its PointIndex. The casts add noise and, if the type hierarchy shifts, could fail at runtime instead of at compile time. Please read the point index directly from these objects. Rendering behaviour must stay the same.

In the three spots, which read the point index for a curve segment and for area segment groups, the code casts with ((SeriesPointBase)segment) or ((SeriesPointBase)segmentGroup) and reads PointIndex. The value then feeds styles.ResolveAreaBorder and ResolveAreaFill, or the per-curve loop over segment.Curves. The change only compiles if PointIndex is reachable on the declared type of segment and segmentGroup. So I need to confirm that these types derive from SeriesPointBase or expose their own PointIndex, and I'm fairly sure they do. If a type declares its own PointIndex that hides the base one, dropping the cast would change which member gets read, so I have to check that too.

I don't want a pattern-match or an "as" check with a fallback here. That would keep the runtime dependency and hide mismatches, while direct access lets the compiler enforce the contract. Nothing else needs to change. Existing rendering tests, or a comparison of border and fill resolution by point index for stacked and stepped areas, should show identical output.